The station refresh code stores each API call's task in a one-use local variable and then reads `.Result` from it on a separate line. The same throwaway-variable pattern appears in neighbouring files. It adds noise to small methods. The goal is tidier code that behaves exactly as it does now.

In the station refresh, I first call RefreshStationSensorsIfNeeded. Then I get the index by assigning this.giosAirQuality.GetIndex(...) to a local Task<StIndex>, rIndex, and reading rIndex.Result. For each sensor I do the same with GetData, using rSenData. Neither task variable is used anywhere else, so I can assign the `.Result` straight to localStation.stIndex and sensor.sensorData. The calls still block in the same order inside the same try, and loadDate and success are still set afterwards.

I'm keeping `.Result` rather than switching to await. Making this method async would change its signature and its callers, which is more than a tidy-up. In the GIOS client methods I'll return the JsonConvert.DeserializeObject result directly, and in the SQLite reader I'll inline Read(rdr). No behaviour changes. Existing tests should still pass, and a refresh should fill stIndex and each sensor's data exactly as before.